Move-dice bonus nodes in my turn are still matched against the old game-side medal enum by casting it to int. The project is consolidating reward and medal kinds onto the shared DLL_Common RewardType. Boss-medal, combo and KO bonuses should keep crediting the right counters under the shared type.

In the handler for my own turn's move-dice result, the loop over _res.mdice_bonus.list compares each node.type against (int)EMedalCountType.BossMedal, Combo and Kill. A match adds node.value to srvMedal.takenBossMedals, combo or ko. That enum comes from the GameEnum namespace. Other files are already being moved to DLL_Common.Enums.RewardType, for example the coupon check in ButtonManager and the card types in the skill requests. So the medal checks should use RewardType.Reward_Medal_Boss, Reward_Medal_Combo and Reward_Medal_Ko, and the GameEnum using can go.

Comparing node.type directly to RewardType without a cast assumes BonusNode.type is, or is becoming, a RewardType. That still needs a look in the protocol class. If it were an int, the comparisons would not compile without a cast.

A test should send bonus nodes of each of the three medal kinds and check that each one raises only its own counter by node.value. It should also check that any other node type leaves all three counters unchanged.